When STRAKON line types are assigned to rows in the line type dialog, the generated AutoCAD line type name uses the row's position in the grid. It should use the line's own number instead. If the grid is sorted, or the numbers are not consecutive from 1, rows end up with names like STRAKON_Linetype_3 for a line that is not type 3. That gives wrong line type mappings.

Today, in the handler that applies STRAKON line types to the selected rows, and in the two places that re-derive the name when an edit propagates to other selected rows, the name is built as "STRAKON_Linetype_" plus r.Index + 1. A comment even documents that the suffix is the grid position rather than Number. That only holds if row order exactly matches the line numbering, which the binding list doesn't guarantee. I'll build the suffix from _bindingList[r.Index].Number in all three spots and rewrite the comment to say so. The other code indexes _bindingList by r.Index too, so reading Number from that same item keeps things consistent. A separate lookup table is unnecessary since each item already carries its number.

Edge cases: the propagation branches still test Contains("STRAKON") on the edited row (e.RowIndex) before renaming row r. That condition stays as is; only the suffix changes. I should probably check how Number is typed and formatted so the string concatenation produces the expected text, for example with no leading zeros. A test should pin down that selecting a row whose Number differs from its position + 1 yields STRAKON_Linetype_<Number>, both for the direct assignment and for multi-row propagation.